The overlay drawing code in the charting control is hard to follow. Every overlay routine (the centre, status, info and corner overlays, plus the one that sets label text at the middle of the chart) ends by handing its label to a private helper whose name, rbjwc, says nothing about what it does. A reader has to jump to the helper's body to learn that it renders an overlay label. The helper should have a name that says it draws an overlay label, and all callers should use that name. Behaviour must stay exactly the same.

Each overlay method sets up its label and then calls rbjwc on it. In the text overlay and the info overlay, the label is placed at half of rbixd and half of rbixc. The status overlay places its label by scaling through DpiHelper against the margins. The corner overlay offsets its label by half its size. The centre overlay halves the bitmap image width in some cases. After all of that, each one calls rbjwc. The helper's doc comment says it draws the label's fill, text and an optional drop or outline shadow, rotated around the anchor by the label angle, and it checks m_bVisible first. So the helper is the shared label renderer, and its name hides that. Renaming it to DrawOverlayLabel fits the Draw…Overlay naming the callers already use.

I am choosing a plain rename rather than folding the positioning code into the helper or adding wrapper methods. The callers place their labels in quite different ways: plain halving, DPI conversion, and size offsets. Merging that logic would change behaviour for no gain. The helper is private, so only call sites in this partial class family can reference it. I update the declaration in the other partial file and the five call sites here. I still need to search the rest of the project for any other rbjwc reference, such as other partial files or reflection by string name, because a missed one would break the build or fail at runtime.

There are no edge cases in behaviour, because the body and the signature stay the same apart from the name. That includes the OverlayLabel parameter type and the visibility check. A successful build is the main check. If tests exist for overlay rendering, they should still show that a visible label draws at its computed anchor and that an invisible one draws nothing, unchanged from before.